The real-time cut-in tests barely check anything. The battle cut-in test only confirms that the completion callback fires, and it prints the state to the console instead of asserting it. It says nothing about whether the world is hidden, whether the cut-in camera takes over, whether the timeline's actor, animation, object and effect actually appear, or whether everything is restored afterwards. The mission-start cut-in has no test at all. I want tests that pin down the visible behaviour and the teardown of both cut-ins, so that regressions in the cut-in system get caught.

The present battle test starts `PlayBattle` with `BATTLE_CUTIN01`. It waits up to 30 frames for `IsPlaying`, runs 15 more frames and writes state, world activity and `Camera.main` to the console. It then runs frames up to a shared cap of 300 until the callback sets `finished`. The only real checks are that `finished` is true and that `Engine.ErrorCount` is zero. The console line looks like leftover debugging. It proves nothing, and the shared `frames` counter makes the budget for each phase unclear.

I'm replacing that with separate, explicit waits. There are up to 60 frames for playback to start and 20 frames to settle, then assertions on what should be visible mid-playback. The world root is inactive, and `Camera.main` is no longer the camera captured at the start. The `PLAYER00` actor, fetched through `rt.GetActor`, is active in the hierarchy and its animator's layer-0 state hash equals `AnimatorStateIDRealTimeCutIn.BATTLE_MOVIE_01`. A `RTCUTIN_OBJ_SPEEDLINE(Clone)` child hangs under the cut-in camera, and an effect whose name starts with `EFFECT_EFF_STEP_GRAY` sits under the player. The actor type lives in `App.ActorCartridge`, so the test file needs that using. These names are what I expect the timeline to produce. I still need to confirm that the shared setup actually spawns those objects with these exact names, and that the other changed files give the test access to `GetActor`.

After the callback, which gets up to 120 more frames, I give two frames for teardown and then assert restoration. The world root is active again, `Camera.main` is the original camera, `cutinRoot` is inactive, the player actor is released so `GetActor` returns null, and the state is back to `RealTimeCutInSystemManager.State.Ready`. Teardown is the part most likely to regress silently, since a leaked actor or a still-active cut-in root would not stop the callback from firing.

The mission-start cut-in needs its own test. For `MISSION_0003` it plays the buddy's part, then the player's, and should invoke the callback exactly once. A boolean would hide a double invocation, so I count the calls with an int. Both parts are transient, so I poll `GetActor` for `BUDDY_A` and `PLAYER00` every frame within a 300-frame budget and keep the first non-null result, which proves each part appeared at some point. After that I check that the count is 1, that both actors were seen, that the world root is active again after two frames, and that no engine errors were logged.